The generated wrappers for the PlayFab async state machines cast every reference to Il2CppObjectBase before handing it to Il2CppObjectBaseToPtr. This happens in the field setters (customData, request, extraHeaders, __4__this) and in SetStateMachine. A value whose runtime type is not derived from that base, such as a managed object implementing IAsyncStateMachine, probably fails at the cast before the conversion helper ever sees it. I want these setters and calls to pass the value straight to the conversion helper, the same way in every generated API file. Null must still store or pass a zero pointer.

Each reference-typed field setter on these nested state-machine classes works the same way. It gets the instance pointer with Il2CppObjectBaseToPtrNotNull(this) and adds the field offset from il2cpp_field_get_offset. It then calls il2cpp_gc_wbarrier_set_field with the native pointer of the value. SetStateMachine fills a one-slot stackalloc array with the pointer for stateMachine and calls il2cpp_runtime_invoke on the unboxed instance. In both places the value first goes through an explicit (Il2CppObjectBase) cast. Some files add an extra (object) step, which suggests the cast is there only to satisfy a parameter typed as Il2CppObjectBase.

The cast is the problem. An explicit reference cast from an interface type like IAsyncStateMachine compiles, but at runtime it throws InvalidCastException if the object does not derive from Il2CppObjectBase. So the conversion helper never gets a chance to handle the value, and the error points at the wrapper rather than at a real conversion rule. It also spreads the same noise across every setter and every SetStateMachine in all the generated API files.

I am dropping the cast and calling Il2CppObjectBaseToPtr(value) and Il2CppObjectBaseToPtr(stateMachine) directly. One alternative is an `as` cast. I am rejecting it because it would quietly turn an unconvertible object into null and write a zero pointer into a live field, which is worse than an exception. Keeping the hard cast keeps the failure. Passing the value through untouched leaves the decision to one place, the helper.

This only compiles if the helper accepts these static types without a cast. That covers the interface-typed stateMachine and the field types of customData, request, extraHeaders and __4__this. I still need to check the helper's signature or overloads, and probably adjust them, before relying on this. If the helper still takes Il2CppObjectBase, interface-typed arguments will fail to compile. The GC write barrier, the offset arithmetic and the unboxed-instance invoke all stay as they are. Only the argument expression changes.

The edge cases are small. Null must still map to a zero pointer, as the comments in these setters say, so the helper's null path must not change. A value that really is an Il2CppObjectBase subclass should produce exactly the pointer it did before. The one-slot argument array still lives on the stack only for the duration of the call. The same edit has to go into every generated file that uses the cast pattern, including the client, multiplayer and builds-style APIs, both the namespace-qualified form and the short IL2CPP form with (object). If any file is missed, the behavior will differ between APIs.

A test should set each kind of field (customData, request, extraHeaders, __4__this) to a normal wrapped object and to null. It should read the field back and confirm the same wrapper pointer or null. It should call SetStateMachine with a wrapped state machine and with null. It should also cover a managed IAsyncStateMachine implementation, to pin down whatever the helper now does there, instead of an InvalidCastException thrown from the wrapper.